The measurement and transient controllers read their range settings through accessors with cryptic names: uqd() for the current value, pup() and put() for what look like sweep bounds, and __n89bcaf20bb1b3aa7f5de26da() for whether a sweep is on. Nobody reading the header-building or step-completion logic can tell what these calls return without digging into the value types. The controllers should read these settings through clearly named accessors so the sweep-versus-single-value branches are self-explanatory, and the cryptic aliases on BoundedValue should no longer be used. Behaviour must stay exactly the same.

MeasurementController builds its header strings from device settings. It formats the low and high current in amperes. If the frequency setting reports true from __n89bcaf20bb1b3aa7f5de26da(), it formats pup() and put() in kilohertz and joins them with the separator string. Otherwise it formats uqd() in kilohertz. Later, a negated call to the same check, or IsSweepComplete(), decides whether to call ResetStep() and return true. BoundedValue already has GetValue(), and uqd() only forwards to it. That makes it a pure alias: I can switch the callers to GetValue() and delete uqd(). The unused setter alias uqe(), which forwards to SetValue, can go along with it.

For the other three members, the bodies are not next to uqd, so I have to check them before swapping names. The usage pattern points to a sweep-is-active flag and lower and upper bounds, and the code comment says "a single-frequency setting, or a finished sweep" ends the test. I plan to rename them to IsActive(), GetLowerBound() and GetUpperBound() where they are defined, rather than add more wrappers. Wrappers would leave two names for the same thing, which is the problem I'm fixing. I also need to confirm that GetFrequency() and the transient CurrentSweep()/GetPulseDurationSweep() return types that expose these members, so the rename reaches every caller. TransientController uses the same members and has to change too, and there are probably other callers in the project that I still need to find.

Behaviour must not move: the same units and precision of 4, the same separator resolved from StringResolver, and the same negation in the completion check. A test should fix the header text for both a single frequency and a swept range. It should also check that completion returns true and resets the step when the frequency is not swept, or when a sweep is complete.